Loading an instance of this WMI class fails with an InvalidCastException whenever ActiveTime or IdleTime is present, because WMI delivers these time counters as 64-bit values. The wrapper should read both properties without throwing. A missing value should still leave the field untouched, so existing callers keep working.

Today the loader reads each property into an object and unboxes it with a direct cast, such as (uint)tempValue for ActiveTime and IdleTime. Unboxing in C# requires the exact boxed type. When WMI returns these counters as a boxed 64-bit unsigned integer, the cast throws instead of converting. The other properties are fine with their exact-type casts, so only these two need a different approach. I plan to pass the boxed value through Convert.ToUInt64, which accepts a boxed ulong, a uint or other numeric types, and then narrow the result to the uint field. I am keeping _ActiveTime and _IdleTime as uint. Widening them to ulong would be more faithful, but it would change the type exposed to callers, and that belongs in a separate decision.

Narrowing a large ulong to uint is probably unchecked here, so values above the uint range would wrap silently. That limit needs a look, along with whether the project builds with overflow checking turned on. The null guard stays as it is. The comment above these reads currently claims every cast needs an exact type, so it needs to exempt the 64-bit time values. A test should load an instance whose ActiveTime and IdleTime are boxed ulong and one where they are boxed uint, and check that both populate the fields. It should also check that null leaves the previous value in place.